The subsidiary account code validator casts the ledger account length from the login info to int in two places. That value is already an int, so the casts are just noise in a check that is hard enough to read. Please tidy it up without changing what the check accepts or rejects.

The rule requires a subsidiary account code to start with its ledger account code. It first checks that `command.Code.ToStringEmpty()` is at least `tokenHelper.LoginInfo.LedgerAccountLength` long, and only then compares that many leading characters against `command.LedgerAccountCode.ToStringEmpty()`. Both uses wrap the length in `(int)`. Since nothing else changes along with this, `LedgerAccountLength` must already be an int that `Substring` accepts directly, so the casts do nothing. I drop them and keep the expression as it is. I could pull the length into a local variable, but that would make the edit larger than needed, and the comment above the check already explains what it does.

The behaviour has to stay the same. The `||` short-circuits, so a code shorter than the ledger length still adds the failure instead of throwing from `Substring`. A null code still becomes an empty string through `ToStringEmpty`. A test should cover the commented example, where ledger "12" with length 2 accepts "1234" and rejects "1334", and a code shorter than the length that fails without an exception.